After a scan finishes, the scanner reports that the computer is clean even when it has just found and listed a threat. The green "did not find any potentially unwanted…" notice replaces the warning, and the "No Threats were detected" message depends on the wrong list. Files from one scan also carry over into the next. Detections are never written to the log. Also, launching the Database Downloader after the update prompt should build its path correctly. A clean result should appear only when nothing was detected.

At the end of the scan loop, the code resets the file box, the text box and the progress bar. It then always switches notifyscan to the Success type with the "you are free of any virus" text, hides bad, scan and caution, and shows notifyscan. Only after that does it check ListBox1.Items.Count = 0 to decide whether to show the "No Threats were detected" box and log it. ListBox1 holds the files queued for scanning, not the detections. Detected items go to Detect.ListBox1 and Quarantine.ListBox2. So the test measures the wrong list, and the success banner runs no matter what. ListBox1 is also never emptied, so the next scan probably re-walks the old entries too.

I will move the whole success block, banner included, under a check that Quarantine.ListBox2.Items.Count is 0, so a scan that found something keeps its warning. After the branch I will clear ListBox1 so each scan starts with only its own files. Quarantine.ListBox2 is not cleared here, and it still needs a look: if it keeps entries from earlier scans, a later clean scan would not reach the success branch. In the detection path I will add a WriteToLog "Virus detected @" entry next to Detect.Show(), to match the existing "No Threats" log line. The downloader path will use IO.Path.Combine, the same as the other update check.

A test should cover three cases. A scan with no detections shows the Success banner and the message box. A scan that detects a file does not show the Success banner and does write a detection log entry. ListBox1 is empty once a scan completes.